When a family groups several destination files, elements that need reprojection are only transformed in whichever destination file received the first such element. Elements written to the other files of the same family are not reprojected. Separately, writing an element to the fourth destination file overwrites the output shape shared by the whole group. Table definitions are also built from that shared shape rather than from the element's own shape. Every destination file should reproject its elements, and each element's own shape should decide its table layout.

Each cFamilyFile has up to four destination files in m_pDstFiles, chosen by indexFile. When an element needs reprojection, the code clones it and attaches an OnResetTransform handler to oDstFile. That attachment is guarded by the single family-wide flag m_bTransformSRID_Linked. So once any one destination file gets the handler, the check blocks every other destination file from ever getting one. Elements routed to those files are written without reprojection. I want the guard to be per destination file. I'll keep an ArrayList of the files that already have a handler, check whether oDstFile is in it, and add it before attaching. Contains here is probably reference equality on cGisFile, which fits because each destination file object is unique. Each file's captured SRIDs then come from the first element written to that file, not the first element in the family. I'm updating the comment to say so. After this, the old flag is no longer read at this spot. I still need to check whether anything else reads or sets it.

There is a second problem. eOutputShape is computed per element, but it is always written to Container.OutputShape, which every family file in the group shares. PopulateTableDef then reads that shared value. An element sent to index 3 can therefore change the shape later point, line or polygon files see. I'll skip the shared write when indexFile is 3. I'll also pass the local eOutputShape to PopulateTableDef, so each table def reflects the shape actually being written.

Tests should cover three cases. First, a family whose elements land in two different destination files, both needing reprojection, should reproject the output of both files. Second, writing an index-3 element should leave Container.OutputShape unchanged. Third, the table definition built for an element should match that element's own shape.